The order list page, like the other admin pages, still relies on the old helper class `web` and the static data helper `comm`. The names say nothing about what these helpers do. The codebase is moving to clearer names for its web-context and data-access helpers. This page should use the renamed helpers without any change in behavior.

The page keeps a field `f` of type `web`. It calls `comm.update_one` to save the `xxkgb_sz` setting for key "3" into `xxkgb`, then caches that value in `Application["xxkgb2xxkgb_sz"]`. It also calls `comm.select_table` to read the `dtime_name` values for the selected `dtime_swxw` where `dtime_zt=1`. The rename reaches across many admin pages, including productdate, veg and usermanage. Those pages take on `WebContext` and `DataAccess2` with the same argument lists, so here I change only the type name and the static class name. Arguments, return handling and the Application cache key stay as they are.

I am not adding a shim or alias that keeps `web` and `comm` alive. That would leave two names for the same thing, and the aim is a single clear vocabulary. The risk is any other call through `f` or `comm` on this page. Each one needs a check against the new type, because some instance methods are renamed too, as `veg_dt` became `GetVegTable` elsewhere. A compile of the whole site is the real test. Beyond that, saving the refresh interval and loading the time-slot list should behave exactly as before.